When the OPC UA channel configuration editor is filled with default values, the "OnCreateMonitorItemsDoNotUseRegisterNodes" option comes out inverted. Defaults whose nodes registration mode is Both or NoNodes show it as checked, while other modes show it unchecked. This is the opposite of what the mode means. Users who start from defaults then get the wrong registration behaviour when monitored items are created. The default checkbox state needs to match the configured registration mode.

Right now the editor table gets its "OnCreateMonitorItemsDoNotUseRegisterNodes" column default from opcUAChannelConfigDefaultValues.NodesRegistrationMode. It is true when the mode is Both or NoNodes. The column name is phrased negatively ("do not use register nodes"), but the expression is a positive test for the modes under which registration should happen. So the flag means the opposite of its name. The next column, "OnReadingWritingVariablesUseNodeId", is phrased positively and uses the same positive style of test against Both or InReadME. That pattern probably carried over to the negated column without anyone flipping the sense. The smallest fix is to negate the whole Both-or-NoNodes condition for this one column. Then the default is false (registration is used) for those two modes and true for any other mode. I'm not renaming the column or reworking the enum mapping, because other code probably reads the column by this name.

The edge cases are each enum value. Both and NoNodes should give false. InReadME and any other value should give true. I should also check whether the code that turns the edited table back into a NodesRegistrationMode reads this flag with the same meaning. If it already assumes the negative meaning, this fix makes the round trip consistent. If it doesn't, it needs the same correction. A test should build the editor table for each NodesRegistrationMode value and assert both boolean defaults. Ideally it also checks that saving the untouched defaults gives back the original mode.